When saving settings fails partway through, the settings file stays open because the writer is never closed. It only gets released when the writer is eventually collected. Until then, a later save can't write the file. Saving should always release the file, even when it fails.

SaveToFile creates an XmlWriter on SettingFilePath inside a try and writes the CyteTra element tree. It calls Flush and Close only at the end of that block. If any write throws, control jumps to the empty catch and skips both calls. The writer, and the file handle under it, stays open until collection. The existing comment already admits this. A retry of SaveToFile in the meantime would probably fail to open the file.

The smallest fix is to declare doc before the try, initialized to null, and close it in a finally. I'd rather not restructure into a using block, because the method deliberately swallows errors and I want to keep that behavior. If Create itself throws, doc stays null, so the close uses a null check. Closing a writer that is half-written can throw too, so I wrap it in its own try/catch. On success, Close is called twice, which XmlWriter tolerates. A test should force a write failure and then confirm the file can be reopened or overwritten right away.